Surface map objects are not drawn with the surface visualizer. The object reports one surface data type while the visualizer factory checks for a different one, so surfaces probably fall through to the ordinary polygon pool. Surfaces should get, and return, surface visualizers.

The map object that wraps a surface (the one exposing SurfaceObject2D through ContentId) declares its DataType as GeologicalSurface. The factory's polygon branch, both when handing out a visualizer and in ReturnVisualizer, compares against DataType.SurfaceMap. The two never match, so a polygon-typed surface object probably gets a PolygonVisualizer from the polygon pool and is returned there too. The root cause is two names for one concept. I could change only the factory to test GeologicalSurface, but I would rather settle on a single value, Surface, and use it on both sides. Any remaining references to GeologicalSurface or SurfaceMap elsewhere, such as the enum itself, data managers or saved data, still need a look.

The get and return paths must change together. If only one uses the new value, an object would come from one pool and be returned to the other. The `as` casts would then probably yield null there. The factory comment should name the new value as well. A test should build a polygon-typed surface object and check three things: it receives a SurfaceVisualizer, ReturnVisualizer sends it back to the surface pool, and a non-surface polygon still gets a PolygonVisualizer.